ModelLoader has five OBJ export methods, SaveOutputA, B, C, D and G. They all do the same thing: make sure the export folder exists, then write the OBJ with its MTL library. Callers can't tell which one to use, and any fix has to be made five times. I want a single clearly named save entry point with a descriptive parameter, so export behaves the same wherever it is triggered.

Right now SaveOutputA, SaveOutputB, SaveOutputC, SaveOutputD and SaveOutputG have identical bodies. Each one creates exportPath if Directory.Exists says it is missing, then calls exporter.WriteObjWithMtlLibrary(exportPath, a). The letter suffixes carry no meaning, and the parameter name "a" doesn't say it is the file name. I'll collapse them into one method, SaveObj(string fileName), with the same body. A wrapper that delegates for each old name would keep the clutter, so I'd rather remove them outright and update the callers.

ExportForm calls SaveOutputB(modelName) when exporting, so it switches to SaveObj(modelName). Its status message and the modelName fallback to "Model" stay as they are. I still need to search the project for any other uses of the A, C, D or G variants. That includes references that aren't plain code, such as event bindings or messages sent by method name, because those won't fail to compile. A test should check two things: SaveObj creates the export directory when it is absent, and it passes fileName through to WriteObjWithMtlLibrary unchanged.